The insurance page sets the first option's caption with a bare `Resources.HealthAuth` or `Resources.InsuranceAssistence`. Inside a page, that name does not point to the localized string table, so the page cannot build. The caption should show the localized "health authorization" or "assistance" text.

Inside this page, the simple name `Resources` binds to the `Resources` property that every Xamarin.Forms element inherits, which is a ResourceDictionary. Member lookup finds that property before it finds the generated string class. So `Resources.HealthAuth` and `Resources.InsuranceAssistence` look for members a ResourceDictionary does not have. The fix is to name `Properties.Resources` explicitly in each place the caption is set. That covers the health-authorization branch, the tow-image branch taken when `InsuranceType` is not `None`, and the final else branch. The enclosing `IXREMEX` namespace should probably let `Properties` resolve without a new using, but I still need to confirm that. I could add a using alias or rename the class instead. Qualifying inline keeps this page consistent with the sibling views and converters, which use the same form.

Other pages probably make the same bare `Resources.X` mistake and need the same qualification. A test should open each of these pages with its view model, for example through the screens test that walks every navigation definition. Where it can, it should check that `TextFirstOption.Text` equals the expected localized string in each branch.